The generated controller files in the Documents, Signaturedetail and Translator MVC projects carry a long tail of using directives for namespaces they never reference: loggers, validators, dialogs, query-builder helpers, security, translator compiler contracts and so on. This clutters every file, hides the real dependencies, and produces IDE warnings. The generated controllers should import only what they actually use, with no change in behaviour.

Each of these generated controllers opens with using directives for namespaces it does not touch. In this file those are Common.Logger, ViewElements.Validators, Widgets.Integrators, Widgets.Dialogs, Services.Contracts.Objects, the three QueryBuilderIntegration namespaces, MetaModels.Ods, Widgets.HtmlEditor and DocumentsManager.Documents. The rest stay: System.Collections.Generic, the MvcLib Controllers, TreeModel, ViewElements, Expressions, Elements, Triggers and Widgets namespaces, the MvcBase controller, Documents controller and Documents model namespaces, Services.Contracts and Common. The other generated controllers have the same problem, so I'm applying the same cleanup across all of them instead of fixing one file.

The risk is removing a namespace that really is used, through an extension method or an attribute. That breaks the build, or for extension methods it can silently switch which overload binds. I'll drop only directives that nothing in the file's body resolves against, and I'll keep aliases such as TreeModel and Models wherever they appear. I also need to check whether the templates that produce these files emit the same imports, since regenerating would otherwise bring them back. There is no logic to test. The project compiling cleanly with no new warnings, and the existing controller tests still passing, is the check that matters.